The position-search helpers and the target/amount task in this file no longer build against the current graph variable API. The search reference, entity variable elements and variable links have been reshaped, and the old link-validation helpers are gone. There is also no simple way to prepare a position search straight from a graph entity: the graph's entity and vector variables, the chosen entry and a starting position all have to be gathered by hand. I want the file to compile again and the task to bake and validate through the standard validation reporting. I also want one call that prepares such a search from the graph entity.

Right now `GetOrSelf` reads the target with `EntityVars[Reference.Destination].Entity`. The reference now exposes its slot as `IndexInBuffer`, and the `EDBEntity` element stores its entity in `Value`, so that lookup has to follow. The task element bakes its target with `Target.CreateBlittable(graph, ExpectationTarget.ReferenceVariable)` and copies `Value` as is. Validation goes through `ValidateVariableLink` and `ValidateNumber`. Both styles belong to the old link API. The neighbouring task now bakes with a parameterless `CreateBlittable()` and reports through `RaiseValidation`, so I follow that pattern here. The amount is read through `Value.Get()`.

For setting up a search, the natural home is an extension on `ECGraph` that takes the graph entity and an entry index and hands back a `SearchPositionBurst`. It sets the reference's `IndexInBuffer` to the entry. It attaches the `EDBEntity` and `EDBVector3` buffers only when the entity has them, so a graph without variables leaves those fields at their defaults instead of throwing. It seeds `OutResult` with the graph entity's own position through the existing `Get`, with warnings off, so a missing transform just leaves the result at its default. I use the default injection world's EntityManager, as the other runtime helpers do. Threading a manager through every caller would ripple much further.

Validation changes meaning slightly. An empty `Target` is raised via `RaiseValidationIfEmpty`. A null `Value` becomes a warning rather than a numeric range check against integer variables. `CreateBlittable` calls `Value.Get()`, so it depends on that report coming first. Callers that used `Reference.Destination` or the old `CreateBlittable` overloads elsewhere probably need a look.

Tests should check four things. The search setup copies the entry and attaches the buffers only when present. The starting position is the entity's own. `GetOrSelf` resolves the entity at `IndexInBuffer`. An empty target and a null value each raise the expected validation.